A polling timer that has been paused never resumes dealing after Continue, and there is a window where a pause and a quick continue can leave the thread waiting forever. Disposing a started timer also leaves its worker thread running. Pause/continue and disposal should behave reliably.

Right now Pause only raises flag_IsPause, and the worker loop resets PauseEvnet itself when it notices the flag. If Continue signals the event before the loop gets there, the loop's Reset undoes it and WaitOne blocks indefinitely. Moving the Reset into Pause, before the flag is set, closes that window. The second cause is that Sw.Start sits in the else branch. After a pause the stopwatch stays stopped, so Elapsed never grows and the DeltaTime wait loop probably never ends. Starting Sw unconditionally fixes that.

Dispose currently just closes PauseEvnet while WorkingThread may still be running and touching it. I'll call Stop and Join the thread before closing the event. I still need to check that Stop releases a paused wait, or the Join could hang. Tests should check that the deal count stays put while paused, increases after Continue, and no longer changes once Dispose returns.